Loading or saving the persisted user data can leave things in a bad state when serialization fails. On load, the file stream stays open if deserialization throws. On save, the stream stays open and the in-memory fields stay encrypted. Either failure should always close the stream, and a failed save should leave the in-memory data as it was.

Today the load path deserializes `SessionData.AllUsersPersistantData` from the stream with a BinaryFormatter and only then calls `publicStream.Close()`. If `Deserialize` throws on a corrupt or outdated file, the close never runs. The save path is worse. It calls `EncryptFields()`, serializes, closes, and then calls `DecryptFields()`. If `Serialize` throws, the stream leaks and the live session data stays encrypted. Both methods already have an outer catch, so execution carries on with scrambled fields in memory.

I'll wrap each formatter call in try/finally. Because `DecryptFields()` undoes `EncryptFields()` and is cleanup, it goes inside the save's finally block. On load, `DecryptFields()` stays after the block, because there is nothing to decrypt when deserialization fails. I'm keeping explicit Close calls rather than a using block to stay close to the current structure. A test should make `Serialize` throw and then check two things: the stream is closed, and the fields read as plaintext afterward. It should also give `Deserialize` a corrupt file and check that the stream is closed.